The metadata lookup helpers (tag, AddressBook, file attributes, EXIF and GeoTag) still pass their log level through the LogManager.LogLevels enum. The rest of the code, including the new file, image and output-folder code, passes plain numeric levels such as 9 to GoLogMessage. These warnings and the per-entry EXIF trace should log at the same numeric level as the general messages elsewhere, so that log filtering is consistent and these helpers stop depending on the enum. The logged text and the values these helpers return should not change.

Today every fallback path in these metadata helpers calls LogManager.GetInstance().GoLogMessage with a level cast from the enum. The unsupported-tag defaults for tag, AddressBook and GeoTag lookups use (int)LogManager.LogLevels.WARN, and each then returns string.Empty. The file-attributes lookup uses the same cast both for an unknown tag and in its catch block. In GetExifTagValue, the "No EXIF data" message and the catch-all failure use WARN. The per-entry EXIF dump uses VERBOSE.

The new code in the other files uses plain integers. It logs general messages such as "Output folder set to …" and drag-drop errors at 9, and the IsValidFile failure at 4. The enum is therefore probably being retired or renumbered, and these call sites are a leftover dependency on it. Even if the enum stays, mixing cast names with raw numbers makes it hard to tell which messages share a level. I need to check the LogManager change to confirm what GoLogMessage now expects.

I am choosing 9 for every one of these calls. These are informational "returning blank text" notices, the same kind of message the new code logs at 9. I considered keeping the distinction between WARN and VERBOSE with two different numbers. But the new code is my only reference for which number means what, and it puts ordinary diagnostics at 9, so I am following that. Adding a local constant would bring back the indirection this task is meant to remove, so I use the literal, as the neighbouring code does.

The EXIF dump line needs care. Its message string concatenates the level value into the text, right after "EXIF: '", and uses the same value as the level argument. Both places become 9, so the message still starts "EXIF: '" followed by a number, then the key and value. Beyond that number I am not touching any message text. The comments about lowercased keys and about the caller dropping empty tags stay as they are. The control flow also stays the same: each default branch of the tag, AddressBook and GeoTag lookups still returns string.Empty, the file-attributes catch still falls through to return tagValue, and the EXIF catch still returns whatever tagValue held.

Outside this file, I still need to search the project for any remaining references to LogManager.LogLevels. If the enum is being removed, every one of them has to become a number too, or the build will break. I also need to look at whatever filters on level, such as the checkBoxGeneral-style settings or a log viewer. Moving these warnings to 9 may change whether they appear under the current filter. That is intended, but it is worth confirming the threshold logic treats 9 the way the new code assumes.

A test should request an unsupported tag from each helper and check three things: it returns an empty string, it does not throw, and exactly one message is logged at level 9 containing the tag name. For the file-attributes path, a missing file should hit the catch block and still return empty. For GetExifTagValue, a file with no matching key should log "No EXIF data for '<tag>' returning blank text." at level 9.